Reading and setting NIC advanced properties through Tachyon is unreliable. When several keywords are requested and any one of them is missing on every adapter, the read returns nothing at all, even for keywords that exist. Keywords that begin with "*", such as "*EEE", can also match more than the intended property, because the cmdlet treats them as patterns. The read should return every property that is actually present, and reads and writes should target exactly the named keyword, so the tool shows and changes the right settings.

Read builds a single Get-NetAdapterAdvancedProperty call that passes all requested keywords, each single-quoted with Quote. It then throws away the whole result whenever r.ExitCode is not 0. The call uses -ErrorAction SilentlyContinue, but powershell.exe still exits with 1 if any error was written. Each keyword that no adapter has writes such an error, so one absent keyword hides every valid line in r.Out. The fix is to drop the exit-code check and parse the output regardless. That works because the output is one tab-separated line per property, and the parse loop already skips empty entries. A genuine failure, where powershell itself breaks, then shows up as an empty list, which is the same result the caller got before.

The other problem is that -RegistryKeyword accepts wildcards. Standardised keywords like "*EEE" start with "*", so the current code quotes them as a glob and they can match any keyword ending in "EEE". In Set this matters more, because a pattern could write the value to properties nobody asked for. Quoting alone doesn't stop this, since PowerShell applies wildcard matching inside a literal string too. The fix is to escape "*" with a backtick and then quote the result. I'll use a small Keyword helper that escapes and then calls Quote, and apply it in both Read and Set, while adapter names keep using plain Quote. I only escape "*". I'm assuming these keywords never contain "?" or "[", but that assumption is worth confirming.

Tests should cover three cases. A Read that mixes an absent keyword with present ones must still return the present properties. A "*EEE" request must return only the exact keyword. Set with a "*"-prefixed keyword must pass the backtick-escaped form, and a value containing a single quote must still be doubled correctly.